The blind-read viewer misbehaves on some paths. Clicking Read can stall the UI waiting for a report body that was never asked for on that click, or it can pick up a report body or message left over from an earlier click. A web service call that returns no data set crashes the viewer instead of being treated as "nothing retrieved". With right-to-left enabled, a Read button that has no background image throws during setup. Each click should start from a clean state, waiting should happen only when generation was actually started, and these null cases should be tolerated.

Today the Read click handler resets mResolvedInterpretationData and CloseStudyOnSaveAutomatically, but it leaves mReportBodyRTF and mOutputMessageFromReportBodyGenerationThread as they were. They are cleared only on the path that signals the worker through mReportBodyGenerationThreadSignal. Later, DoReadingOnAction waits on the main-thread signal whenever mReportBodyGenerationThread is non-null and IsAlive. The comment there says this blocks the UI thread until the worker finishes one generation. If this click never signalled the worker, no generation is coming, so the UI probably waits until some unrelated completion arrives. If a stale signal or stale RTF is still around, the click can consume a body produced for a different study.

The cause is that "worker is alive" is being used in place of "work was requested for this click". I want a per-click boolean, mReportBodyGenerationRequested. It is cleared at the top of the click handler and set to true right next to the existing Set() on the worker signal, after the RTF and message are cleared. The wait condition then requires the flag as well as a live thread. I also want the click handler to reset mReportBodyRTF and mOutputMessageFromReportBodyGenerationThread to empty. Then an empty body falls into the failure branch, as the existing comment already expects, instead of carrying data over. I considered checking the event's signalled state or recreating the worker per click. The flag is smaller and keeps the existing worker lifecycle intact.

There are two unrelated null crashes on the same screen. InvokeWSMethod dereferences dscOriginal.reportDetail straight after the base call. If the base returns null, that throws. I will clear mReportDetailBackup, so no previous study's report detail lingers for OnDataRetrieved, and return null. Callers of this override probably already cope with a null container from the base, but that still needs a look. In the right-to-left setup, btnRead.BackgroundImage can be null, so I guard the RotateFlip. The other buttons' images are left as they are, since they are set in practice.

Edge cases matter here. The worker's finally also sets the main signal when it ends. A worker that dies mid-generation still releases the wait, and with the flag that only matters when a request was made. A click that is rejected before reaching the worker signal now skips the wait entirely and sees empty RTF. Repeated clicks each start with the flag false, so an earlier click's request cannot leak into the next one. The flag is written and read on the UI thread only, so no extra synchronisation is needed.

A test should click Read on a path that does not start generation while the worker thread is alive, and confirm there is no blocking wait and the failure branch runs. It should do a successful generation, then a click that does not request one, and confirm the earlier RTF is not reused. It should have the base web method return null and check that null comes back with no exception and mReportDetailBackup cleared. It should also enable right-to-left with no Read button image and confirm setup completes.